The manual-clustering tool kit in Analyze lets a user set thresholds, draw droplet clusters and undo or redo. Once a well has been clustered by hand, though, there is no way from the kit to send it back to automatic analysis. The kit also takes up too much room next to the charts, with its large buttons and long "Ch1-/Ch2-" labels. I want an "Auto" button in the kit that opens the usual auto-analyze dialog for the selected wells. I also want the kit to be smaller and to show whenever the charts view is open.

ManualClusteringCtrl is currently a 160 by 136 control that auto-scales by font. Threshold and the four droplet-type buttons are 76 by 30. Lasso, Polygon and Ellipse are 36 by 30 icon-only buttons. Undo and Redo are 76 by 26 bordered BorderlessButtons, and all of them sit in flowLayoutPanel1. A user who has drawn clusters on a well has to leave the charts to reach auto analysis, and nothing in the kit hints that this is possible. Because of its size, the kit also crowds the chart area.

I don't want to write new "revert to auto" logic inside the control. The auto-analyze dialog, AutoModeForm1 on the main form, already applies its choice to the selected wells when OK is pressed. So the new button only needs to call Initialize on that form and Show it with MainForm.QSMainForm as owner, the same way the main form presumably opens it today. Choosing Individual Wells there should then clear UseManualSetting for a well the user had clustered by hand. I'll style the button exactly like Undo and Redo: Bordered with the same semi-transparent navy BorderColor. I'll place it just before them in the flow panel so the three action buttons sit together, and give it a tooltip, since "Auto" alone is terse.

To make it compact I'm setting AutoScaleMode to None and giving the control an Arial 6.75 pt font, then sizing everything in fixed pixels. The mode tools become 18 px tall, with widths chosen per label. The droplet buttons become 52 by 18 and are relabelled "1- 2-", "1+ 2-", "1+ 2+" and "1- 2+". Their tooltips keep the full Ch1/Ch2 wording, so nothing is lost. Auto, Undo and Redo become 34 by 22. The whole control shrinks to 108 by 106. Lasso, Polygon and Ellipse get text labels next to their images. I still need to check how BorderlessButton draws an image and text together at 18 px high, because the icon may need to shrink or be dropped from the layout. Turning off auto-scaling means the kit won't grow on high-DPI screens. I accept that for a dense tool strip, but it is worth a glance on a scaled display.

Inserting Auto at TabIndex 8 pushes Undo to 9 and Redo to 10. That keeps keyboard order matching the visual flow. The field declaration, the constructor line and the Controls.Add call all have to be added in step, or the designer will refuse to load the control.

Outside this file, the control needs a buttonAuto_Click handler. The main form must also make ManualClusteringCtrlPanel and manualClusteringCtrl0 visible when it switches to the charts view, because a kit that never appears can't offer the button. Leaving Analyze should hide the kit again; I need to confirm that the existing mode-switch code does this.

A test should drive the real path through the UI. With the charts shown, it asserts that the panel and control are visible. It then marks the first selected well as manual on channel 0 and clicks the kit's Auto button. At that point the dialog should be visible. The test then picks the single-well radio button and presses OK. Finally it checks that the dialog has closed and that the well's UseManualSetting[0] is false again. That covers the wiring, the visibility change and the fact that the dialog's own OK logic, not the kit, does the reverting.